The File menu can create and open Access data files, but there is no working way to create or open a SQL Server or MSDE database from the main window. Choosing a new server database should behave like a new Access file: open screens close, the server dialog and setup wizards run, and the navigator opens on the new database. Opening an existing server database should run the same time lock check, login and reloads as opening an Access file. If that check or the login fails, the user should land back on the data file that was open before, not on a half-opened database.

The main form already has a flow for Access files. It closes open screens, opens the file, checks the time lock, runs login and then reloads the toolbar, report directory, invoice names and numbers, custom labels, reminders and the navigator. For server providers the module probably already has the lower-level pieces: `fp_createNewFile` and `fp_openDB`, which take a provider string, and `fp_CloseOpenForms`. What is missing is form-level code that wraps those pieces with the same UI steps the Access path runs. Without it, a server database either cannot be reached from the menu or opens without login and reloads.

I'll add two private routines in a new region, one for New and one for Open, each taking the provider string. For New, I clear the status text, close forms, call `fp_createNewFile` under a wait cursor, then load the default navigator if it isn't loaded and bring `frmCompany` to the front if it is open. For Open, I snapshot `gs_DataProvider`, `gs_ConnectString`, `gs_DBDir` and the status bar caption before doing anything. I could route through the existing Access open handler instead, but its file dialog and path handling don't fit a server connection. Duplicating the reload sequence here is simpler and keeps it readable.

The edge cases are mostly in Open. A non-zero return from `fp_openDB` is a cancelled or failed dialog. The comment notes that 2 means cancelled and nothing was changed, so I exit straight away. If the connect string is unchanged, the user reopened the same database, so I exit as well. After the time lock check, an error result shows a message box and is treated like a failed login. Otherwise I set `gb_InEvalMode`, call `dbSet` and run `gp_SecurityCheck`. On either failure, how I restore depends on the previous provider. If it was SQL, I put the saved globals and caption back directly. Otherwise I reopen the previous Access directory through `fp_OpenAccessDB(True, ls_PrevDBDir)`. After that the reload steps run regardless, so the toolbar and labels match whichever database ends up active. The navigator is opened through the `mnuViewNavigator` tool click if `frmNavCompany` isn't loaded. Reminders show only when the `START_REMINDER` registry setting is not "0".

Other work still needs checking. The File menu tool handlers must call these routines with the right provider strings. I also need to confirm that `fp_openDB` really returns 0 only on success and leaves the globals untouched when it returns 2. I should check that `fp_OpenAccessDB` with `True` restores quietly.

Tests should cover four cases. Cancelling the server dialog should change nothing, including the status caption. A failed login with a previous SQL database should restore the exact previous connect string and caption. A failed login with a previous Access file should reopen that file. A successful open should end with the navigator loaded and the reloads applied. For New, a test should confirm the navigator appears and `frmCompany` is brought forward when present.